Several methods in the PDF image-extraction code use local variable names that say nothing about their purpose: single letters, a misspelled loop variable, and names like drt, dwm3, test_1, bOut and bIFlag. Anyone reading or debugging the decode paths has to reverse-engineer what each flag or buffer holds. Please rename these locals so each name states its role: image name and ID, whether a decode array inverts the bits, whether the image data fits, whether the decoder succeeded, and so on. Behaviour, output files and public surface must stay exactly the same.

All of these are method-local names, so this is purely a readability pass. No field, parameter or signature is involved. Each rename has to keep the same type and the same single meaning. The test is whether someone reading the method body understands the variable without tracing where it is assigned.

Going through them. The cleanup loop in the finally block iterates ImageData items and calls Dispose. Its variable is the misspelled imageDisose, and imageData is the obvious name. In IsXFormMatrix the flag isIdentityDplus is true when both offsets are zero and Elements[1] and Elements[2] are zero. That does not make the matrix an identity, because Elements[0] and Elements[3] can be anything and are later compared by absolute value against the rectangle size. So isScaleOnly describes it honestly. In the XObject walk, n holds the object's name and is sanitised by swapping slashes and backslashes for spaces before it goes into the temp path. p holds the object reference that ends up in imgData.imageID. They become imageName and imageID. The field of the same name on ImageData is accessed through imgData, so the shared name does no harm, but I still need to check that the enclosing method has no other local called imageName or imageID.

In both 1-bit branches, drt is set when the first Decode entry is greater than zero and is passed to GenerateBmpImage. That means it reverses the bit sense, so reverseValue fits, and both copies should change together. In the ICC block, dwm3 is the raw stream bytes before FlateDecode, which makes compressed accurate. In the helper that works out row padding, test_1 records whether the padded size, or failing that the unpadded size, stays within length, so fits reads naturally against its negations.

In the CCITT path, bOut is set only when Decode[0] exceeds Decode[1] and the output directory does not end with ".tiff". Later it flips blackIs1. invertDecode captures that. In RunJbig2Decoder, bIFlag is true only when ExecuteProcess returns zero, and decoded says that directly. The CCITT method already has a byte array called decoded, but it is a different method, so there is no clash. The string table lookups used to build the decoder path and arguments stay as they are.

I considered pulling the duplicated Decode-array check in the two 1-bit branches into a helper. I'm holding that back because it changes structure rather than naming, and a pure rename is easier to review. The same goes for the PdfNumber cast variable an. It is used in several places with slightly different meanings, so I'm leaving it alone rather than half-renaming it. Every changed identifier has to be updated at every use within its scope. For drt, bOut and bIFlag, a missed reference would either fail to compile or, worse, bind to something else. A full build settles the first case, and a search for the old names settles the second.

For verification, nothing should change at runtime, so the useful check is output equivalence. That means running extraction on PDFs that hit each path and checking that the files match what the current code produces: 1-bit images with and without an inverting Decode array, Flate-compressed ICC profiles, CCITT with reversed Decode to both TIFF and non-TIFF targets, and JBIG2. Any difference would point to a rename that bound to the wrong variable.